Several job tests in the ZalnoFen test suite hardcode the IDs they expect back: the homepage section names and the product IDs inside a section, category IDs for the tenant and under a parent, assignment numbers, and the products stored for the learnhub tenant. These literals duplicate the fake backend's seed data. Any edit to that seed breaks the tests even when the sync code is still correct. I want the expectations taken from the backend's own state, so the tests keep checking real behaviour whenever the fixture data changes.

The tests drive view models and sync jobs against `_backend`, then compare the results with literal arrays. The homepage test expects the names "Mandatory Training" and "Quick Reads", and products 501, 505 and 502 in the first section. The category test expects 1–4 at the top level and 21 and 22 under category 2. The full-sync test expects a fixed category list and a fixed assignment subset. The learnhub test expects products 701 and 704 and assignments 8041 and 8042. A helper `TenantProducts(tenantId)` already exists and reads the server state for products. That shows the pattern I want to follow: ask the backend what it holds instead of restating it.

The cause is plain duplication. The seed data lives in `_backend.State` as `JsonNode` collections, `HomepageSections`, `Categories` and `Assignments`, and the tests copy it by hand. I will read those collections under `lock (_backend.State.Sync)`, the same lock `TenantProducts` probably uses, so I don't race with a server thread that mutates state. That needs `System.Text.Json.Nodes` imported next to Newtonsoft, because the state is System.Text.Json while the responses are parsed with `JObject`.

For the homepage I filter sections by `tenantId == "t-northwind"` and order by `sortOrder`. That is my reading of how the server orders them. If the server sorts differently, the name comparison stays order-sensitive and will catch the mismatch. The first section's `productIds` array, sorted, becomes the expected product set, and I still sort both sides because the response order isn't the point. For categories I'll add a `Categories(tenantId, parentId)` helper. A null parent means every category of the tenant, used for the full-sync Realm check. Top-level categories have parent 0, which matters here: a missing `parentId` is treated as 0, so root categories match `parentId == 0`. When a parent is given I also require `isActive`. The listing endpoints probably drop inactive ones, while full sync stores everything. That is an inference about server behaviour that I should confirm against the fake backend's handlers. The subcategory check gains an `OrderBy` so it compares sets in a stable order instead of depending on response order.

Assignments need a small `UserAssignments(userId, selector)` helper so I can project either the assignment `id` or its `productId`. The full-sync test had `Assert.Subset(stored, literal)`, which said the stored assignments contained that literal list. I'm switching it to `Assert.Superset(serverIdsForUser1001, stored)`: everything user 1001 has on the server must be stored. This is a different property. It requires every assignment of the user on the server to be present, not a fixed list. It does not stop foreign assignments leaking in, but it stays true if the fixture adds more rows.

For learnhub, the old comment said open-access products are skipped until cached. I can't compute "cached" from state simply, so I'll assert bounds instead of an exact list. The stored products are a subset of the tenant's products, and a superset of the products of user 3001's assignments, so every subscribed product is there. The assignments themselves should equal user 3001's assignment ids exactly.

These tests must still fail if the sync stores wrong data. The exact equalities on homepage names, categories and learnhub assignments still pin that down. The subset and superset pairs bound products on both sides. I'll run the job tests once to check that the derived expectations match what passes today.